Soldiers drift off their scripted route: when one gets stuck it replaces its target with a new point. Also, once the drones have no zombies left to chase, the soldier never leaves that mode and stays idle. A stuck soldier should keep its target, and a drone-less soldier should go back to roaming.

In the movement update, a soldier whose velocity magnitude stays below `speed` for more than 10 steps in a row resets `m_StuckSteps`, sets `m_SleepSteps` to 10, and calls `findNextMoveToPos(false)`. That last call throws away the scripted destination. That is why soldiers wander off their intended path after brushing against something. I drop the call and keep only the 10-step sleep, so the soldier retries the same target after the pause. I update the comment to match. An alternative is to re-pick only when the sleep has already failed. I would rather not invent new rules when a plain pause is what the comment now promises. One risk: a target that truly can't be reached could loop between sleeping and getting stuck, so that needs a look.

In the drone-watching branch, both early returns are hit when `m_Director.zombies` is empty or `m_ZombieFollow.zombieGOs` is empty. Neither changes `npcState`, so the soldier is trapped in that state. I set `npcState = STATE_IDLE_ROAM` before each return. A test should check that a stuck soldier keeps its target and that an empty zombie list puts it back into roaming.